When a user adds two or more new rows (new or duplicated) in the grid before saving, each row gets the same LfdNr key. Those rows then collide, and saving fails or produces wrong data. Each new row before a save should get its own consecutive number.

Today the code that starts a new row copies _lNaechsteLfdNr into _szAktNeuNr as the new key and sets _bNeuerSatz. It never moves the counter on. The counter is fetched from the database again only after a reload or a save. So a second new row before saving reads the same value and gets a duplicate key. The simplest fix is to increment _lNaechsteLfdNr right after taking it. The refetch after reload and save still resets it to the database's view, so the local increment only matters between saves. I also correct the header comment so it says the counter advances per row.

A probable edge case is a new row that is started and then abandoned. It burns a number and leaves a gap, which seems acceptable. A test should add two new or duplicated rows without saving, check that their keys are distinct and consecutive, then save and confirm both rows are inserted.